The batch payment invoice page model is hard to follow because of its names. The loaded entity is called `datum`, the work invoices are kept in a field called `_instances`, and a PascalCase local called `WorkInvoiceItems` actually holds material ids. The loop variable `x` is also reused as the lambda parameter inside the loop. Please rename these so each name says what it holds, and remove the needless temporary for the material list. Behaviour must not change at all: the sums, the choice between paid and unpaid materials, and the ids sent on Pay must all stay the same.

`LoadBatchInvoiceAsync` fetches a `BatchInvoice` into `datum` and maps it to a `BatchInvoiceDto`. That DTO goes into a variable called `batchInvoice`, so the name points at the wrong type. The DTO is then mapped to the view model, and `FindWorkInvoiceDtos` fills `_instances`. From those work invoices the method flattens `Materials` into `WorkInvoiceItems`. It sets each work invoice's `Sum` to its jobs' contractor prices times 1.15. It takes the contractor name from `First()`, and then picks either the paid materials of those items or all unpaid materials of the contractor. `OnPostPayAsync` reloads the batch and reads `_instances` and `_materials` to build the ids it pays.

None of this is wrong, but the names hide the intent. I will rename `datum` to `batchInvoice` and the mapped object to `batchInvoiceDto`, so that each name matches its type. The field becomes `_workInvoices`, and the flattened collection becomes `materialIds`, since that is what the paid lookup takes. The loop variable becomes `workInvoice`. Then the `x` in `jobs.Sum(x => x.ContractorPrice)` is clearly the job and no longer looks like the outer invoice.

The `ICollection<ContractorMaterialDto> materials` local exists only to be copied into `_materials`. I will assign the conditional expression straight to the field. The field is `IEnumerable<ContractorMaterialDto>`, so it accepts whatever the two branches return. I still need to check that both service methods return the same type so the conditional compiles. `OnPostPayAsync` must switch to `_workInvoices`. It has its own local named `materialIds` built from `_materials`, but that lives in a different method and does not clash with the new local.

I am deliberately keeping the logic untouched. The 1.15 factor, the `IsPaid` branch and the use of `First()` all stay as they are. `First()` still throws when the batch has no work invoices. That is a separate concern and should be handled on its own, not hidden inside a rename. The sibling pages get the same tidy-up:
- the page that creates the batch renames `workids` to `workInvoiceIds`;
- `PaymentInvoice` drops its `jobItemInstances` temporary and assigns `FindJobs` directly;
- the contractor material details view model loses its empty primary-constructor parentheses, and its mapping call uses the unqualified type name.

Since this is a rename, the tests should pin down behaviour that must not move. With jobs priced 200 and 100, a work invoice's `Sum` should be 345. A paid batch should show materials from `FindPaidContractorMaterials` with the flattened material ids. An unpaid batch should show the first invoice's contractor's unpaid materials. `OnPostPayAsync` should pass the same material ids and work invoice ids as before, and a build should confirm no stale reference to `_instances` is left.